When I open the dependency diagram for one selected object, such as a single job or step, it shows only that object's dependencies. After I press Refresh, or after the list view redraws the diagram, it shows every dependency in the application instead. Refreshing should keep the diagram limited to the object I chose.

DiagramViewControl keeps static state that the refresh and list-view redraw paths reuse. Right now that state is only objectName (the application name) and the processDependency flag. When processDependency is true, both redraw paths call the one-argument DiagramDependencies(objectName). The overload that filters by object type and object name stores only name in the static field. Its objectType and objectName parameters are thrown away, so any redraw falls back to the unfiltered diagram. I'll keep the filter in two more statics: the object type and the object name. The filtered overload sets them, and the unfiltered entry point clears the type to null. Both redraw paths then call the three-argument overload when a type is stored and the one-argument overload otherwise. Clearing the filter on the "all" path matters. Without it, a later View All followed by a refresh would bring back an old filter.

The test adds one file-existence dependency on the job and one on a step. It selects the job's dependency and opens the diagram, counts the DependsDiagramNode items, and clicks tbRefresh. The count must stay the same. Opening DiagramViewAll_Click must then give a larger count, which shows the filter really narrowed the diagram.